In the Auszeichnungen list, tapping a level the user has not reached yet fails instead of opening its detail page. Unreached levels have no achieved timestamp, yet the page assumes one. The detail view should open for every level and show what it takes, with no achieved date until the level is reached.

In setData the detail model gets AchievedDate by casting level.AchievedTimestamp to long and passing it to DateTimeUtils.toDDDateLocalFormattedDayAndMonthFullAndYearString. The doc comment already admits this: the cast throws when the timestamp has no value. Only achieved levels carry one, so opening an unreached level such as Dorfkenner breaks. Everything else the page sets (title, description, Achieved, icon, challenge text) has nothing to do with the timestamp.

I want the date to be null when there is no timestamp and formatted otherwise. A null-conditional call on the nullable timestamp does this in one expression. That probably needs the formatter to be usable as an extension on long, which I still have to check. I'll rewrite the comment to say that an unreached level has no date. I also need to check that the view handles a null AchievedDate without trouble. The UI test should open an unreached level, Dorfkenner with "Sammle 100 Punkte", and assert that its detail title "Dorfkenner" appears.